An item entry in the bag UI subscribes to the bag data's item-changed event every time it is activated, but closing it removes only one subscription. An entry activated twice keeps a stale handler, and a destroyed entry is never unsubscribed. Each entry should hold at most one handler and release it reliably.

Today `Activate` fills in the icon and then adds `BagData_OnBagChanged` to the static `BagData.OnItemChanged` event unconditionally. `Close` removes it once. If an entry is reused and activated several times, the handlers pile up, and after `Close` the leftovers still fire. If the GameObject is destroyed without `Close` being called, the static event keeps a reference to a dead component. The existing comment already admits the first problem.

I don't want to track a "subscribed" flag. In C#, removing a delegate that isn't attached is a no-op, so unsubscribing right before subscribing in `Activate` is idempotent and leaves exactly one handler. I also add an `OnDestroy` that does the same removal to cover teardown, and I update the comment. A test should activate an entry twice, raise the event, and expect one callback. After `Close`, and separately after destroy, it should expect no callbacks.